In the list of an installment's late fees, a fee that has been voided can show as "Pendiente" even though it is no longer owed. It should read "Anulada", so the list agrees with the pending total underneath it and clerks do not try to collect it.

Right now the status column maps only two states explicitly: Cancelado reads "Saldada" and Inhabilitado reads "Anulada". Every other state falls through to "Pendiente". Voiding a fee through anularMora is moving to estados.Anulado, which this mapping does not know, so a voided fee would read "Pendiente". The running pendiente total below it only adds fees in estados.Adelantada, so the list and the total would disagree.

I could add one more nested If for Anulado. Instead I key "Pendiente" on Adelantada, the same condition the pendiente sum already uses. That keeps label and total tied together, and any state other than Cancelado or Adelantada (Inhabilitado, Anulado or another) now reads "Anulada". The catch is that any unexpected state also shows as "Anulada", which probably needs a look. The same new state has to be left out elsewhere. The late-fee sum in the installment picker already excludes Anulado alongside Inhabilitado, and other queries that filter on m.Estado <> Inhabilitado probably need the same check. A test should void a fee and check three things: it reads "Anulada", it adds nothing to the pending total, and it no longer counts as owed on the installment or in the summary's Moras.